When a football run ends in a crash, the team leaderboard pops up at once, so the player never sees the crash animation that other modes give time for. The board should appear only after the same game-over wait used in other modes.

Today the game-over handler checks gameMode as its last step. For GameMode.Football it calls footballLeaderboardPanel.Activate() directly. Every other mode starts the GameOverAfterFewSeconds coroutine, which waits beforeGameOverWaitTime before showing either the quest screen or the game-over panel. So football skips the delay entirely. The comment above that branch already says the delay exists so the player can watch the crash, and football should follow the same rule.

I'll always start the coroutine and move the football check inside it, placed ahead of the completed-quest check. That way football keeps its own first screen, and everything after it stays reachable. The board's OK button probably already leads on to the quest screen or the game-over panel; I still need to confirm that. The test should cover a football crash into a parked car. Right after isAlive turns false the board must still be hidden, and a few seconds later it must be active, with the FootballResult row saved correctly.